The static Memorizer class has small readability problems. It uses a redundant ternary when parsing "1"/"0" characters into booleans, and it compares a bool against true. It prepends an empty string when building save lines, and it names a type converter "type". Clean these up so the code reads clearly, with no change in behaviour or in the saved data format.

The bool-array reader builds each element with a comparison against "1" followed by "? true : false", and that ternary adds nothing because the comparison already yields a bool. The save routine tests "fromSaveDataCheck == true" where the bool alone is enough. In both branches it builds lines as string.Empty + pair.Key + "," + pair.Value. The leading empty string contributes nothing: Key is a string, so the concatenation is already string concatenation. The generic parse helper stores the result of TypeDescriptor.GetConverter in a variable called "type". That name is misleading, since it holds a TypeConverter and not a Type, so I'll call it "converter".

None of these edits should change what the code does. Dropping string.Empty keeps the emitted text identical even if Key were null, because concatenation treats null as empty either way. Each line stays key, comma, value. The try block and the return paths in the parse helper stay as they are. A test should round-trip a bool array and a few typed values through the save and load path and confirm the output is byte-for-byte the same as before.